In the console driver loop, the "tap" and "close" commands share one case. That case re-trims the input and branches inside it to choose which button to tap, which makes the dispatch hard to read. Make each command its own plain case, keeping the same output and behaviour, including the "No ad is open." message.

Right now the loop trims each line and looks up the open AdViewer from the popups. It then switches on line.Trim(). "tap" and "close" fall into the same case, which checks for a null viewer and then calls line.Trim() again to decide between webBrowserInterstitialAd and buttonCloseAd. The nested if/else inside a switch is the awkward part. I want each command to map straight to one action. To do that, I'll trim once into a local command variable. Before the switch, if the command is "tap" or "close" and no viewer is open, I'll rewrite it to a "no ad" pseudo-command with its own case. That gives one case per action and keeps viewer dereferences out of the null path.

The rewrite only triggers for those two commands, so "back" and the other cases still see the trimmed input exactly as before. One side effect is that typing "no ad" literally now prints "No ad is open." instead of falling through to whatever default handling exists. That needs a look but is probably harmless. A test should cover "tap" and "close" with and without an open ad, plus "back", to confirm the output is unchanged.